On the user settings page, a failed attempt to add a new user does not leave the form as the user typed it: the fields are refilled from the settings object and the entry is lost. A new user's language list also picks up a language from earlier settings instead of starting on the first entry. Separately, a deliberate page transfer inside the access check ends up sending people to the timeout login page.

In the save path for a new user, I set `UserId` from `Users.AddNew`, which returns -1 on failure, and then always assign `user4settings = newuser` and call `FillTextBoxes`. That call is meant to write the new id into `hfUserId`, so that the next postback edits the record instead of adding a second one. When the add fails, though, there is no new record. Refilling only replaces what the user entered. I will call `FillTextBoxes` only when `UserId` is not "-1". That way a failed add keeps the form intact, and the next save still tries `AddNew` again, as the comment promises. I will update that comment to match.

Where `ddlLanguages` gets filled, I set `SelectedValue` from `lpwebfrontend.user4settings.Language` inside a try block whose exception is ignored on purpose. For a new user, `user4settings` probably still holds some earlier user's data, so the list preselects the wrong language. I will skip the assignment while `UserId` is "-1", which leaves the first entry selected. I keep the try/catch, because an unknown language should still leave the selection unchanged.

The access check wraps its work in a catch of Exception that calls `Server.Transfer` to the timeout login. `Server.Transfer` ends the request by throwing `ThreadAbortException`, so any transfer made inside that try is caught and replaced by the login redirect. I will rethrow `ThreadAbortException` ahead of the general catch. This needs `System.Threading`, and the same pattern has to go into the other pages that use this check. Tests should confirm three things: a failed add keeps the entered values and `UserId` stays "-1"; a new user starts on the first language; and a transfer inside the try reaches its real target.